Text values placed inside quoted SQL literals are escaped in several different ways across the service classes. Some places double single quotes inline, and others call small private helpers that differ on how they treat a null value. The client-code lookups in this class repeat the same inline expression in four queries. Maintainers want one consistent way to prepare a value for a quoted literal everywhere: apostrophes doubled, null treated as empty text, and every query behaving the same. The result should be easier to review, with no copies that can drift apart.

In this class, p_cClientCode goes into four queries. One is the cclientboid filter on tblclholdingdatesnew. The other three are firm-number lookups on tblcompany that take substr of the code. Each one writes out (p_cClientCode ?? "").Replace("'", "''") inline. Elsewhere in the project the same job is done by a private QuoteSqlLiteral, which returns null for null; by an EscapeSqlText in the mobile-login code; and by more inline copies in the firm-behaviour and scanned-file code. The intent is the same everywhere, but there are several spellings, and null handling is not uniform. That makes it hard to tell at a glance whether a call site is treated like the others.

I'm routing all of these through one EscapeSqlValue helper. Keeping yet another private copy per class would just carry the drift forward. The helper has to be reachable from every class that uses it, probably as a shared member. I still need to confirm where it lives and that each caller can see it. Once the callers move over, QuoteSqlLiteral can go, and EscapeSqlText probably can too after I check it has no remaining callers. For null, the helper should return an empty string, matching the inline form this class already uses. Where QuoteSqlLiteral used to return null, AppendFormat already rendered that as empty text, so the output there should not change. The firm number in the first query is an int and is concatenated unquoted, so it stays as it is.

A test of the helper should pin down several cases. A value without quotes comes back unchanged. Each single quote is doubled, including adjacent and repeated ones. Null yields an empty string, not null. The tests should also check that a client code containing an apostrophe produces the same query text as the current inline expression, so that moving to the helper changes nothing for these lookups.